The generated config serializers name the same types in different ways. Some write global::, some write CALTAVIA., and some write CALTAVIA.Config. for the serializer interface and field info. This inconsistency makes the generated code brittle: each file hard-wires where a type lives. I want every serializer to use the short type names and resolve them from its namespace, with no change to the binary format.

ArrayConfGrowAdviceSystemSerializer refers to its element type as global::ConfGrowAdviceSystem in five places: the explicit Write cast, the Read return type, the local, the array allocation and the Write parameter. Its sibling array serializers instead prefix IConfigSerializer and ConfigFieldInfo with CALTAVIA., and ConfDailyTaskTabSerializer uses CALTAVIA.Config. I am dropping every such prefix so the short names resolve from CALTAVIA.Generated and its enclosing namespaces. I prefer this to picking one full prefix and applying it everywhere, because that would still pin each file to one location.

The risk is name resolution. An unqualified ConfGrowAdviceSystem binds to anything with that name in CALTAVIA.Generated or CALTAVIA before it reaches the global namespace, so I need to check that nothing closer shadows it. The interface also appears under two namespaces today, CALTAVIA and CALTAVIA.Config, so I have to confirm which one the short IConfigSerializer resolves to. If only one exists, I need to check that the right using directive is in scope.

Read, Write and the null-versus-empty flag logic stay the same, so behaviour should not move. A test should compile all serializers and round-trip null, empty and populated arrays, checking that the bytes are identical.